The test classes each carry their own private helper that builds a raw servcomanda or servtabela query string by hand and parses the XML reply. Staff members are also saved by hand-built USU_Grava URLs, each with its own slightly different check. In the menu/session tests this means concatenated strings like "SEG_Login&GetUsuario=...&GetSenha=..." everywhere. The wanted outcome is for these tests to call the services through the shared browser calls with field/value pairs, and to create staff through one shared staff-saving routine. That way every suite builds requests and staff the same way and is easier to read.

Right now MenuSessionTests has its own Shared function Svc. It takes a Browser and a query fragment, prefixes "_comanda/servcomanda.aspx?tipo=", does a GET, and parses the answer into an XElement root. Every test writes its parameters by hand as "&Name=Value". The Operador setup goes further. It calls the master browser's Get on "_config/servtabela.aspx?tipo=USU_Grava..." with a long literal query, then asserts that the returned user's nome equals "T5OPER". ConfigTests has a near copy of Svc aimed at servtabela. The agenda tests already use Cmd and Tab on Browser, which take the tipo plus name/value pairs. So the local helpers just duplicate what the browser offers.

The real need is consistency. Hand-built query strings are easy to get wrong: a missing ampersand, an unescaped value. ConfigTests, for example, has to call Uri.EscapeDataString itself. Staff creation is the worst case, because four places save a user through USU_Grava with slightly different field lists and assertions. In the agenda tests, NewProf hard-codes the Saturday professional's fields, so it can't serve the operator here, the menu-test user in ConfigTests, or the report professionals. I'll generalise it into NewStaff. It takes abbreviation, name and a ParamArray of extra field pairs, sends them through Tab("USU_Grava", ...), and returns the code. The Saturday fields become a shared SaturdayProf array that the agenda tests pass in.

Why not just keep Svc and add a second helper for staff? Because Browser.Cmd already does what Svc does, and keeping both leaves two ways to call the same service. I'll delete Svc here and in ConfigTests. Each call becomes vBrowser.Cmd(tipo, name, value, ...), and calls with no parameters, like SESSION_OK and SEG_Logoff, simply pass just the tipo. In Operador, the hand-built USU_Grava becomes NewStaff(mSite.Master(), "T5OPER", "Operador", ...) with the password, type P, web access, the 10 and 5 discount limits, and rights 1000 and 7000.

There are edge cases in moving the staff check. NewStaff asserts that nome starts with the abbreviation rather than equals it. The server seems to append a team marker when the staff member belongs to another's team, and an exact match would break those callers. For T5OPER the equality check loosens to StartsWith, which still fails if the save goes wrong. The old Operador query sent an empty txtCodigo. NewStaff doesn't add one, and the old NewProf sent txtCodigo as empty while the new one leaves it out. I'm assuming USU_Grava treats a missing txtCodigo like an empty one, meaning a new record. That's worth a look in the service. Values like "05/03/2024" and "31/02/2024" used to go through raw. Now Cmd builds the query, and I still need to check whether it escapes values. The slashes were accepted unescaped before, so either way should work.

Beyond this file, the ConfigTests Regex import may no longer be needed once its string assembly goes. ReportData's USU_Grava calls should move to NewStaff too. The report assertion about frmSelData.js is being dropped separately. NewStaff lives in the AgendaCalls module as a Friend function, so it's visible across the test project.

The tests themselves should keep pinning down the same behaviour. SEG_Login with T5OPER switches the operator to "T5oper" with a 10% cashier discount limit. A wrong password answers erro 1 and "Senha Invalida", and the menu still shows Master. The discount supervisor check gives the 5,00% message and "Usuario sem permissao para dar desconto". SESSION_OK answers exactly "<xmldata><erro>0</erro></xmldata>", then 9 after SEG_Logoff. No session gives erro 9 and the error page. A bad date is refused and leaves today's date in place. No expected value changes; only how the requests are built.